The test scripts use local variable names that hide what they hold. In the hit handler the monster component is called `tll`, and elsewhere names like `nPos`, `ss` and `force` mislead. I want these renamed to descriptive names so the scripts are easier to read, with no change in behaviour.

In Test_OnHit's OnCollisionEnter, the Test_Monster component fetched from the collider is stored as `tll`. That name says nothing about what it holds. The logic around it is fine: on the first hit, and only when the collider has a monster, it sets m_firstHit, calls OnHited with m_force, then plays the effect. So I only rename the local to `monster` and leave the condition, the call and the effect untouched.

The same cleanup goes across the other test scripts. `nPos` becomes `index`. `ss` becomes `screenPoint`. The velocity vector called `force` becomes `velocity`. The sine/cosine locals named `y` and `x` actually feed local x and z. `m_isStop` is true when the player moves, so it becomes `m_isMoving`. Each name is a local or private field, so nothing outside the file should reference them, though a quick search is worth doing. The m_isMoving rename also touches a comment, which I update with it. A test only needs to confirm behaviour is unchanged: only the first monster collision applies damage and shows the effect.